The lock settings read for a user from the console's adminall file come back as whatever raw text the file holds. A leading byte-order mark, or a string shorter than the 23 lock bits the console sends, breaks per-bit lookups. When there is no file, callers get an empty string instead of "all unlocked." The settings should always come back as a full-length string of '0'/'1' flags.

Today GetRemoteManageLockSettings reads the first line of IBCOMMON\<user>\adminall through FileReadLineAll, using UTF-8. It returns that line trimmed, or "" if nothing was read. Callers that index a particular lock bit by position can run past the end when the file is missing or short. If the file was saved with a BOM and the read does not strip it, a stray '\uFEFF' sits in front and shifts every bit by one.

I'll normalize once, here, rather than making each caller bounds-check. I trim whitespace, then trim the BOM character, then pad on the right with '0' to 23 characters. That makes a missing file mean all unlocked, and it keeps real bits at their positions. I'll update the doc comment to match. A longer string is left as is, since PadRight never truncates. Tests should pin down four cases: a missing file gives 23 zeros, a BOM-prefixed short string is stripped and padded, surrounding whitespace is removed, and a full-length string comes back unchanged. I should also check whether any caller still tests for "" to mean "no file," because that check can no longer succeed.